The merge routine for therapy device data and the histogram counter helper both use local variable names that are misspelled or misleading. The session lookup map is named as if it belonged to "TTD" and has "Sesson" misspelled, though it actually indexes the sessions of the first device data, tdd1. In FindAndUpdateHistogramCounter, the loop variable is called "existingAHI" and the result "hico", yet neither has anything to do with AHI. Anyone reading these methods has to work out what the names really mean. Please rename them so the code reads correctly, with no change in behaviour.

The merge method takes tdd1 as the base and builds a SortedDictionary keyed on SessionStartTime from tdd1.Sessions. It then walks the second device's sessions and uses that map to find a session with the same start time, so it can compare durations. The map's name, TTDSessonMap, misspells "Session" and uses "TTD" where the parameter is tdd1. A reader could take it for a separate TTD concept. Renaming it to tdd1SessionMap ties it to the data it actually holds. I'll leave the existing comment that mentions "TTD sessions" alone here and only change identifiers.

FindAndUpdateHistogramCounter looks through the OximetryHistogram for the HistogramCountersAtO2SaturationLevel entry whose O2SaturationLevel equals spO2. If none exists, it creates one seeded with a zero counter of the requested type. It then finds or adds the counter and increments StatValue by incrementBy. The names existingAHI and hico are unclear and suggest apnea–hypopnea data, but the objects are per-saturation-level counter groups. existingCounters and countersAtLevel say what they are. I'm doing a plain rename rather than reworking the search into a LINQ lookup, because changing the control flow would risk altering behaviour, such as the break on the first match. A rename keeps the change trivially reviewable.

Every use has to change consistently. That means the Add and ContainsKey calls and the indexer in the merge method, plus the null check, the construction, the histogram.Add, FindCounterInHistogram and the final Add in the histogram method. All of these are locals, so nothing outside the file is affected and no public signature changes. The compiler will catch any use I miss. The edge cases stay exactly as they are. A duplicate start time in tdd1 still throws from SortedDictionary.Add. A newly created level still gets its seed counter, and FindCounterInHistogram then returns that counter.

Since behaviour does not change, existing tests should pass untouched. If there is no coverage, a useful test would pin down two things. First, incrementing a counter at a new spO2 level creates one level entry whose counter equals incrementBy. Second, a second call at the same level adds to that same counter instead of creating a duplicate entry.